Appending a value to a worksheet cell fails when that cell already holds a number, because the existing content is assumed to be text. Appending should work regardless: a number already in the cell should be kept as text, with the new value added after it.

Right now the method gets the range for the cell, applies text formatting, and reads Value2 through GetPropertyInternational with a direct (string) cast. It then reads Value2 a second time the same way, concatenates _strValue, and writes the result back. If the cell holds a number, Value2 comes back as a boxed double rather than a string, so the cast throws. The comment above the first read even says so. Empty cells are fine because null casts to string without trouble.

I'll replace both casts with System.Convert.ToString. That returns an empty string for null, so IsNullOrEmpty and the concatenation behave as they do today for empty cells. For a number it gives its text form. I'd prefer that to an "as string" cast, which would silently drop the numeric content. Convert.ToString uses the current culture, so decimal formatting may depend on the locale, which seems acceptable here. Tests should cover a numeric cell, an empty cell, and a text cell, checking the combined value each time.